In the free-play tutorial run, nothing checks that enemy units actually drive toward the base. The units built for the test may just sit where they spawn, so the run would pass either way. Units should visibly advance during free play, and the test should prove it.

The free-play test checks the HUD's infinite counts, pauses and resumes, then bombs the first child of Enemies, looked up by name, and goes on to the end panel. It never looks at whether units move. The prefab builder creates each unit with a body and a MoveTank that drives along -x using the force the mission gives. It sets armour, autoFire and the detonator but leaves stopAt unset. Whatever that default is, it probably acts as a stop line, so the unit halts. I'll set stopAt to 10000 in the builder. I still need to check how MoveTank compares stopAt, to be sure this value means no stop line in practice. I'll also update the comment: there is no stop line unless the mission sets one. Missions that want a stop line can still set their own.

In the test, I'll take the first Enemies child's transform once and record its x. Then I run "wait 1" and assert that x has dropped by more than 3. That pins the direction and rules out jitter. I'll bomb that same unit by its name, so the moving unit is the one killed. The risk is that 3 in one second depends on the force the mission applies, so the threshold should stay loose.